Some methods on the VesselHazocc API client interface still return a bare `object`, so callers of SaveIncidentLight and UnMapParentHazOccReport must cast or inspect the result blindly. Their return types should match what the endpoints actually send back, as the neighbouring methods already do, so callers get compile-time checking.

Right now the interface declares SaveIncidentLight and UnMapParentHazOccReport as returning `Task<object>`. The implementation posts or gets with `object` as the response type, so the JSON is deserialized into an untyped value. Sibling methods in the same interface already use typed wrappers. SaveIncidentNotification returns `UpdateResponse<IncidentNotification>`. SendHazOccReportForReview and UpdateHazocccReportClosureComments return `UpdateResponse<bool>`. I think these two were simply left untyped.

Following that pattern, SaveIncidentLight should return `UpdateResponse<IncidentLight>`. UnMapParentHazOccReport should return `UpdateResponse<bool>`. The implementing class needs the same signature change, and its generic argument to `PostAsJSon` or `Get` has to change with it so deserialization produces the typed wrapper. I am not changing how the requests are built. Any caller that currently treats the result as `object` probably still needs a look, because it may cast or reflect over the value. A test should check that a typical server payload for each endpoint deserializes into the expected `UpdateResponse` shape.